The SQLite permission-source code is cluttered with casts that add nothing: a typed null passed to the read-all queries, plus needless upcasts elsewhere. They hide what the code means. We want them gone, with behaviour left exactly as it is.

Two read loops in this file call executeQueryCommand with (WorksetPermissionId)null and a read-all command (mReadAllPermissionsCmd and mReadAllCmd). The callee only sets the shared GUID parameter when the id is non-null, so null leaves that parameter untouched. That is harmless here because these queries use no placeholder, as the comments say. The cast on null does nothing at runtime and is probably there only by habit. The same cleanup applies in the sibling files: upcasts to PermissionElementId, PermissionId and PermissionInfo are dropped where the members are reachable anyway, and the (string) cast on GetString goes too.

The one risk is overload resolution. A bare null is fine only if it resolves to a single executeQueryCommand. If another overload takes an unrelated reference type, the call becomes ambiguous and will not compile, so I need to check the overloads before dropping the cast. The existing comments about stale GUID values and insertion order still hold. Nothing new needs a test. The existing read-all tests should still pass, returning rows in ID order and leaving the GUID parameter alone.